Two level-building files each keep a private copy of the same in-world button helper, and the castle button helper in Level is a third near-copy. I want a single shared helper for in-world GUI-layer buttons, so that future button behaviour changes happen in one place.

Today Level.UnitButton builds a GUI-layer object with a sprite and a 0.9 box, parented to the castle at height 1.5. Two other level files each define a private static WorldButton that does the same with a 2×2 box and arbitrary parent and position. One copy constrains T to Component and the other to Button. The only real difference between the three is the box size and the placement. So I will move a public WorldButton into Level that takes name, parent, x, y and a size, with T constrained to Component. That is the looser of the two constraints, so every existing caller still compiles. UnitButton then becomes a thin wrapper passing castle.transform, 1.5 and 0.9.

Size has to be an explicit argument placed before the params fields. If it had a default value, the fields like "cost", 70f would still bind to size first. Callers therefore pass 2f to keep their old box. With that, I can delete both private copies and point each call site, including FarmerHigher, the windmill purchases, the bridge, the electric buttons and ShipSlider, at Level.WorldButton. Any other call sites still need a look. A test should check that a button built this way sits on the GUI layer and has a box of the requested size. It should also check that UnitButton still gives a 0.9 box at y 1.5.